Under Mono, saving a configuration from the FM10 editor and its sibling FM4-family editors sends the wrong status. The configuration can end up under a status other than the one chosen in the status box. The chosen status, such as New, has to reach the server intact.

The save path removes the "ConfigurationValue" table, adds the filtered view's copy, and calls _configurationDataSet.AcceptChanges(). It then reads (int)ConfigurationStatus inline as an argument to SaveConfiguration2. Under Mono, AcceptChanges leaves the status combo box with no selected value, probably because the box is bound to data in the same dataset. By the time ConfigurationStatus is evaluated, the selection is gone. I could try rebinding the combo box or stop AcceptChanges from touching its binding. The smaller fix is to read the status into a local before AcceptChanges and pass that local in. That leaves the dataset handling and the full-set-not-diff behaviour unchanged.

The same order appears in FM11, FM12, FM2, FM33, FM42_101, the base editor and AT1000. AT1000 calls SaveFm4Configuration instead, but all of them need the same reorder. A test should open an FM12 geofence editor on an object with both an Active and a New configuration, pick "New", type the zone values and save. It should then check that the stored values, both the parameters entered and the existing APN, sit under StatusId 3.